The packed-integer `LabColor.FromRgb(int rgb)` reads as if it swaps red and blue. The byte taken from bits 16 to 23 is stored in a variable called `blue`, the lowest byte in one called `red`, and the comment claims the lowest byte goes to the parameter named r. That is not what happens, and anyone reading it will suspect a channel-order bug or "fix" one that isn't there. The byte-based RGB-to-Lab conversion has a similar problem: its linearised channels are called `tmp`, `tmp2` and `tmp3`. The code should say plainly what it does. Conversion results must not change.

In the packed overload, the top colour byte (bits 16 to 23) goes into a local named `blue` and the lowest byte into `red`. The call then passes them as `FromRgb(blue, green, red)`. The two mislabels cancel out. The first parameter, r, receives bits 16 to 23, and the third, b, receives the low byte, which is the usual 0xRRGGBB layout. The comment above it is simply wrong: the lowest byte goes to the third parameter, not the first. So nothing needs a behaviour fix. I want to rename the locals so each one matches the channel it really holds, pass them in natural order, and rewrite the comment to state the bit layout. Comparing it to `Color.ToArgb` gives readers a familiar reference point. Reordering the extraction instead of the call would also work, but the names are the real source of confusion, so I fix those.

In the byte overload, `tmp`, `tmp2` and `tmp3` are the gamma-expanded linear channel values that feed the XYZ matrix. I'll rename them `linearRed`, `linearGreen` and `linearBlue`. That makes the matrix rows readable and matches the existing comment about sRGB gamma expansion. The thresholds, exponents and coefficients stay exactly as they are.

Because the arithmetic is unchanged, nothing else in the project should need updating. Callers of either overload see identical results. It is still worth checking that no other code or documentation repeats the wrong "lowest byte is r" claim. A test should pin the channel order. `FromRgb(0xFF0000)` must equal `FromRgb(255, 0, 0)`, and `FromRgb(0x0000FF)` must equal `FromRgb(0, 0, 255)`. White and black should still give L near 100 and L of 0, as the existing comment describes. Ideally the test is written against the current code first, so it proves the cleanup preserves behaviour.